When I open Configuration from the Home ribbon page, some controls on the configuration panel are drawn at the wrong size or land outside the visible area. The affected controls are the normal and small cylinder side spin edits and the "use shape cache" radio group. The page is laid out taller than the panel, so it scrolls. In that scrolled area, these controls should keep their designed heights (20 px for the spin edits, 40 px for the two-option radio group) and stay visible inside the layout's display area, so users can read and change them.

The configuration panel, `ConfigurationControl`, hosts a DevExpress `LayoutControl` named `layoutControl2`. Its content is taller than the panel, so the layout scrolls. The spin edits `seNormalCylinderSide` and `seSmallCylinderSide` and the radio group `rgUseShapeCache` are designed at 20 px and 40 px. Once the panel is shown from the Home page, though, they apparently end up at a different height, or get placed outside `layout.DisplayRectangle`. The most likely cause is how their layout items are sized: they are probably stretched, shrunk, or positioned against the visible client height rather than the scrolled extent. I still need to look at the layout items in the designer file to pin this down. The right fix is to constrain those items so the layout honours the controls' designed sizes. Resizing the controls by hand in code after load would fight the layout engine and break on the next relayout.

The fix itself lives in the panel's designer or layout code, which is not part of this test file. Here I'm adding a regression test. It selects `rPageHome`, clicks `btnConfiguration`, and pumps messages so the layout settles. Then, for each of the three controls, it asserts the exact height (40 for the radio group, 20 for the spin edits), that the control is visible, and that its bounds lie inside the layout's display rectangle. The failure message includes the bounds and the rectangle to make diagnosis easier. This needs `System.Windows.Forms` and `DevExpress.XtraLayout` usings. Like the neighbouring test, it closes the panel at the end.